An empty Property element in the tax elements XML (self-closing, or with no text) currently picks up the value of whatever node follows it, and it can also leave the element nesting wrong. An empty Property should produce an empty value and leave the structure of the document intact.

Right now, when AddElement meets a Property tag, it calls reader.Read() without checking anything. Its goal is to step onto the text child and take reader.Value as the property value. With no text, that Read lands on whatever comes next. For a self-closing Property that is the next sibling or end tag, so some unrelated value gets stored. The attribute loop also leaves the reader on an attribute, not on the element. So I first return to the element with MoveToElement, and I only Read when IsEmptyElement is false. A self-closing Property then stays where it is and gives an empty Value.

The <Property></Property> case is harder. Read moves onto the Property's own end tag, and the caller's next Read skips past it. So whatever pop normally happens on an end element never runs, and stack drifts out of step. After AddElement returns, the caller checks whether hasChild is set and the reader sits on an EndElement, and pops in that case. I would rather fix the stack right there than change the main loop, because this consumed end tag is the only special case. Tests should cover self-closing Property, open-close Property with no text, and Property with text, each followed by a sibling. They should check that the stored values are empty or correct and that later elements still nest under the right parent.